The synchronizing adapter the host gives a module for its CoDIA thread does not support synchronous Invoke. Today every call queues the delegate and then throws NotSupportedException, so modules cannot make a blocking call onto that thread and get a result back. Invoke should run the method, wait for it, and return its result or report its exception.

At present Invoke just returns EndInvoke(BeginInvoke(method, args)). The comment there says EndInvoke always throws, so the delegate gets queued and the caller then sees NotSupportedException. Making EndInvoke work in general is the obvious alternative, but it would widen the change. Instead I can reuse AsyncDelegateContainer, which already holds the method, its args, its Result, its Exception and an AsyncWaitHandle. I queue its Invoke through BeginInvoke as a parameterless Action, wait on the handle, and then either return Result or throw a TargetInvocationException around the captured exception. That matches how DynamicInvoke reports errors.

One edge case matters. If the caller is already on the GUI thread, waiting on its own queue would deadlock. So when InvokeRequired is false I call method.DynamicInvoke(args) directly. I still need to check that AsyncDelegateContainer sets the wait handle on both success and failure. The test device gets a ModuleThread accessor so a test can call Invoke with a Func returning 6 * 7 and assert that the result is 42.